Several screens in the hand-built menu layouts look wrong. Picture buttons show their caption twice: once on the button and again as a centred label drawn over it. The six punch buttons have no captions at all. The "其他功能" entry should read "意見回饋". On the start, e-mail verification and user-code screens, the prompts and the language caption sit in the wrong order or crowd the flag row. The time-zone picker has no caption over its search box. The company summary and location screens need labels that fit their text, with each coordinate shown next to its map button.

Today `pic` gives the picture button its rect and picture, then copies that same rect into label slot `id - 1` and sets `labelcenter` for that slot. The comments treat slot `id - 1` as the button's caption, and the button probably draws it itself. So the label layer paints the same string again, centred on top of the button. That explains the doubled text. It also explains why the settings screen has to reset `labelcenter[76]` to 0 after `pic(77, …)`: `pic` turned centring on for a slot that is also used elsewhere.

I could stop rendering the caption slot in the label layer, but that is not this file's job, and the caption still has to live in `labelstr`, where the button reads it. I also don't want to touch the button drawing. The least disruptive fix is to keep the slot but move its rect off screen, to x = 10000 with the same y, w and h, and to stop setting `labelcenter` there at all. Once `pic` no longer sets centring, the reset of `labelcenter[76]` in the settings menu has no reason to exist and can go. I still need to check that nothing else relies on `pic` having centred a slot.

Moving labels off screen has a catch. Any screen that uses `lab(n)` for visible text while also using `pic(n + 1)` would now lose that label. The time-zone picker is one such case: I want `lab(2)` as the search caption, and its confirm button was `pic(3)`, whose caption is slot 2. I turn the confirm into a plain `btn(3, …, "確定")` so the caption stays visible. The search field and button move down to make room for it. The same conflict is worth checking on the other screens I rearrange. From the pairs in the location screen, `lab(29)` next to `pic(29)` with caption 28, the `lab` slot seems to be its own id, so those pairs should not collide.

The punch buttons are built through `pic` with captions 1–6, but no caption text was ever put into `labelstr`. `punchname` already holds the six names, so `punch` should assign `labelstr[1 + k]` in the same loop as it builds each button. The comment notes that `SetmenuLanguage` renames slot 3 and picture 36. I assume it runs after the layout and overrides that one entry, but I have not confirmed the order.

The rest is layout. On the not-logged-in screen, the company-login label goes above the login button and the language label goes just above the flags. The e-mail verification and user-code screens get the same treatment: prompt on top, field, a status line on the e-mail screen, actions, then the language label at 740 and the flags moved from 800 to 790. On the location screen, each "lat,lon" label goes first, with its map button and a side label on the same row. The summary's first label grows to 90 high so longer text fits. Both "其他功能" buttons become "意見回饋", which is only a caption change and keeps the same ids.

To test this, each `pic` caption should be drawn exactly once, on its button. The six punch buttons should show their names. The time-zone picker should show its search caption with a working confirm button. The reordered verification screens should fit above the flag row with nothing overlapping.